Boxes sent back by air and handed to a courier through the delegate-express page have no freight calculation type of their own. Today they can only pass as standard or transfer boxes. The freight-type enum needs a distinct value for these air-return deliveries, so that code and stored data can tell them apart.

CalculateFreightType is a byte enum. It holds 1 for standard freight by the box's own weight and volume, 2 for a transfer box, 10, 20 and 30 for the abroad-to-abroad kinds, and Volume_Quantity at 40. Its summary says which workers and pages use each value. The SignBox page is gaining a DelegateExpress flow, with a SaveData that builds a TransnationalExpressOrder at status 25 and one item per box. That page also imports the enum under an alias. These boxes reach the courier from no customer order, so none of the existing meanings fits them. I am adding AirReturnDelivery as 50, which continues the step of ten after 40, and documenting it beside Volume_Quantity as a plain chosen value.

Values that are already stored must keep their numbers. So this only appends a member and adds the trailing comma after 40. It renumbers nothing. Where 50 actually gets set, and whether any freight worker or switch has to handle it, still needs a look. The DelegateExpress test seeds its box with CalculateFreightTypeId 1. It should probably pin down what freight type the handed-over boxes end up with.